When searching goods by typed text, a goods item is found only if the text matches its name (or barcode) and also its code. Typing just a code or just a name therefore finds nothing. Any one of these should be enough for a match.

Right now shuzu[3] adds an "and" filter on y.goods_name, or on name or Goods_BarCode when is_启用条码包含功能 is on. shuzu[4] adds a second, separate "and" filter on the code. With UseMultiCode == 1 that filter is an exact match on Goods_Code or MultiCode; otherwise it is a like on Goods_Code. The two filters are ANDed, so a search by code fails unless the name also contains the text. I want one grouped condition: name, barcode or code, with any of them enough.

I could merge both into a single string, but keeping the two slots preserves whatever later code picks them out separately. So shuzu[3] opens the parenthesis and shuzu[4] continues with "or" and closes it. The catch is that these two pieces must now always be joined together. I still need to check every place shuzu is assembled, including the rb_按编码 branch, so neither half is ever used alone and leaves the SQL unbalanced. A test should pin that typing a code with UseMultiCode on returns exactly that one goods item.